When the aggregation code forces creation of a new live stream client, including on every failed 10-second authentication retry, the previous client is left undisposed. An asynchronous disconnect callback can also dispose a newer client that replaced the old one. Each client should be disposed exactly when it is replaced, and a late disconnect must never tear down the current client.

GetLiveStreamClientWithoutResending calls GetLiveStreamClient with forceCreate: true. It does this once up front, and again inside a loop that never gives up until WaitForAuthentication succeeds within its 10-second window. Nothing disposes the client already held in _liveStreamClient before the replacement is created, so each retry probably leaks a connection. I plan to call DisposeLiveStreamClient before each forced creation, both before the first call and inside the loop. I am doing this at the call site and not inside GetLiveStreamClient, because I have not yet checked whether other forceCreate callers already dispose, and I don't want to risk disposing twice.

The disconnect path has a second problem. It calls _liveStreamClient.Disconnect().ContinueWith(_ => DisposeLiveStreamClient()), and DisposeLiveStreamClient acts on whatever the field holds when the continuation runs. If a new client has been created in the meantime, the continuation disposes that new one. I will capture the client in a local, then dispose only if ReferenceEquals still matches the field. If the field has moved on, the forced-create path has already disposed the old client. A test should assert that a delayed Disconnect leaves a newer client intact, and that each failed authentication attempt disposes its client.